In the section dump loop, the trench looked up for each cable section sits in a local named `np`. The name says nothing about what it holds, so a reader has to trace the lookup to see it is the matching trench, or null for own sections. Give it a name that describes its contents. The dump output must stay exactly the same.

Inside the loop over sections, the code finds the trench for `ln`. For own sections (`ln.Own`) it uses null. Otherwise it takes the first entry of `plan.Trenches` whose `TrenchId` equals `ln.TrenchId` under `StringComparison.Ordinal`, which makes the match case-sensitive. That result goes into `np`. The only place `np` is read is the `members` string: it takes `np?.Members`, falls back to an empty `ObjectId` list, and maps each id to a line name or to the handle string. The cryptic name is the whole problem. I'm renaming it to `trench`, since that is what it holds. I'm not restructuring the ternary or pulling the lookup into a helper, because the goal is readability with no change in behaviour. The same kind of renames are going on elsewhere, for example lambda parameters named `my` and locals like `nk` and `ns`, so this fits that pass.

Edge cases stay as they are. Own sections still skip the lookup and get the "wlasny:" branch. A missing trench still produces an empty member list through the null-conditional. The ordinal comparison does not change. `trench` shouldn't collide with another name in this scope, but that still needs a quick check. Nothing else refers to the local. A test only needs to confirm that the dump text for pinned, auto, own and unmatched-trench sections is byte-identical before and after the rename.